Server timestamps, which arrive as UTC tick counts, are parsed by repeating the same inline conversion in several places: quotes, the TIME reply, binary option contracts, bars and position entry times. One shared parse should handle all of them, so the conversion cannot drift between call sites.

Today the QUOTE handler in the read loop builds its timestamp inline. It parses f[4] as a long with the invariant culture and wraps it in a DateTime with DateTimeKind.Utc. The same expression recurs elsewhere: for the server time offset, for contract expiry, for Bar.TradeTime and for a position's EntryTime. Some copies use the class's Invariant and others use CultureInfo.InvariantCulture directly. None of them is wrong, but if one changes, the Kind or the culture could silently differ between sites.

ParseDouble already sits on TradingServerConnection as a public static helper that other classes call. So I'm adding a public static ParseTime beside it, documented as UTC ticks, rather than a private helper per class or an extension method. Behaviour stays the same, including a parse exception on malformed input. A test should check that a known tick string gives that exact tick count with Kind set to Utc.